The private Attach method in the attach helper names its parameter rasterImageAcquisitionInfo, then copies it into a local variable called rasterImageAttachInfo. The comment on that copy claims it avoids lock conflicts. Neither the name nor the claim holds up. I want the parameter named for what it is and the pointless copy dropped, with behavior unchanged.

Attach takes a RasterImageAttachInfo, but the parameter is called rasterImageAcquisitionInfo. The first thing the body does is assign it to a local rasterImageAttachInfo, with a comment about localizing to avoid lock conflicts during async evaluation. Copying a reference parameter into a local does nothing for locking or async capture here. The parameter is already a local and is never reassigned. So the copy is dead weight, and the comment misleads readers into thinking there is a concurrency concern. The mismatched name does the same, suggesting acquisition rather than attach.

I'm renaming the parameter to rasterImageAttachInfo and deleting the local and its comment. The rest of the body already refers to rasterImageAttachInfo, so it needs no edits. The XML param tag has to follow the rename. Since the method is private and callers pass arguments by position, the signature change should not affect anything else, though it's worth a quick check for named-argument calls. Existing attach tests should pass unchanged, and no new test is needed.